DrareLor's drawing helpers cover body shapes and similar pieces, but nothing draws a size grip. Anyone who wants a resizable-looking corner on a control has to paint the dotted grip by hand in every Paint handler. We want one call from a Paint event that draws the usual triangle of dots in the lower-right corner. Its colours should follow the control's BackColor unless the caller supplies pens, and smoothing should be optional.

The partial DrareLor class groups its drawing routines into regions such as BodyShape. Those routines take a late-bound Object plus the PaintEventArgs, with optional XI-prefixed parameters. None of them paints a resize grip. I'll add one in its own region before BodyShape and follow the same conventions: Obj as Object, e as PaintEventArgs, optional pens for the dot and its highlight, and an XISmoothly flag. When the flag is true, it sets SmoothingMode.HighQuality on the Graphics. The body keeps On Error Resume Next like the neighbouring helpers.

When no pens are passed, the colours come from Obj.BackColor: 60 darker for the dot and 60 lighter for the highlight. Each channel is clamped with Math.Max against 0 and Math.Min against 255, so a very dark or very light background never hands Color.FromArgb an out-of-range value. The private CorrectColorLevels helper works on pens and could probably do this. For this simple offset, an inline clamp is easier to read.

The shape is three rows where row N holds N dots, spaced 4 pixels apart and anchored to Obj.Width and Obj.Height. Each dot is a 2×2 fill, with its highlight drawn first, one pixel down and right. The fills use the pens' Brush property. A test should check that six dot pairs are drawn. The bottom row's grip dots should sit at Height − 6, with X values of Width − 6, − 10 and − 14. Each highlight should sit offset by +1,+1. Supplied pens must be used unchanged. On a control smaller than the grip, the coordinates go negative and GDI+ simply clips the dots.